When picking the longest-running animation among a group that plays together, the viewer ignores repeat counts. It also never considers the animation that ends the group. The chosen animation can therefore finish before the group really does, which throws off the timing of later animations. The pick should reflect each animation's true end time.

The loop walks `animations.Values` starting from some index and keeps `pickedAnimation` as the one with the largest `Duration + Timing.TriggerDelayTime`. There are two problems. First, an animation that repeats runs for `Duration * RepeatCount`, so a short animation that repeats several times can outlast a longer single one and still lose. Second, the comparison happens only after the early `return` on a trigger type other than `msoAnimTriggerWithPrevious`. So the animation that breaks the chain is never weighed, and the function only ever picks among the with-previous ones.

I'll multiply `Duration` by `RepeatCount` on both sides of the comparison. I'll also move the comparison above the trigger-type check, so every animation the loop visits is weighed before it can return. I still need to check how the caller uses the result, and whether including the chain-breaking animation is really what it wants; I'm assuming it is. I also need to check what `RepeatCount` holds for non-repeating animations. If it can be zero, the product collapses to zero and that animation could never win. A test should cover a repeated short animation beating a longer single one, and should cover the chain-ending animation being picked when it runs longest.